The Office integration tests in P001 cover archiving with a document open but never the case where the archive use case starts in Word with no document at all. We want a test that proves the person gets told there is nothing to file, that nothing gets archived, and that the host still exits cleanly. One existing test also checks the filed letter's links by loading a side XML file, and it should check the host's output instead.

One existing test runs the Office host, asserts exit code 0 and no dialog, and then loads the letter's ".office.xml" side file to check that it has "link" elements. That ties the test to a file the host writes next to the document. The host already prints what it does, so asserting that the output contains "  link " checks the same outcome through the same channel the other assertions use. It probably also spares the test from depending on where and when that side file gets written.

The missing case is cmdArchiveNew run for Word with no file argument. I expect exit code 0, the dialog 'PELDEREL classic Office Integration' with the text "Es ist kein Dokument zur Ablage vorhanden!", and no "document " line in the output, which shows that nothing was filed. The hard part is that the absence check must stay narrow. A broader string would clash with the dialog text, and "document " with its trailing space is used here because it does not appear in the German message.